When SetWindowsDefaultPrinter is called more than once before a reset, ResetPrinterToPreviousWindowsDefault brings back the printer chosen in the previous call rather than the user's original Windows default. Resetting should always restore the default that was in effect before the first change.

At present SetWindowsDefaultPrinter copies CurrentWindowsDefaultPrinterName into previousDefaultPrinterName on every call, then stores the new name in chosenDefaultPrinterName. If CurrentWindowsDefaultPrinterName reflects the chosen printer, which seems likely, a second call overwrites the saved original with the first choice. ResetPrinterToPreviousWindowsDefault then restores that intermediate printer. A stack of previous names would also work, but the reset means "go back to what Windows had before" and not "undo one step". So I only capture the previous name when nothing is saved yet, that is, when previousDefaultPrinterName is null.

For that guard to work across cycles, the reset has to clear previousDefaultPrinterName after restoring it, so the next set captures a fresh original. One edge case remains. A reset with nothing captured assigns null to chosenDefaultPrinterName, same as before. I should check how the getter treats a null choice. Tests should pin that set, set, reset restores the first default, and that a set after a reset captures anew.